The activity countdown label in the common activity panel keeps ticking one step past zero, so players briefly see a negative or wrapped "remaining time" before the timer stops. The countdown should stop exactly when it reaches zero and show zero as its final value.

Right now TimeHandler decrements vo.remainingTime, writes it to mLblTime through RemainTime.SetDayLeftTime, and only removes itself from UpdateManager once remainingTime is below zero. That means the tick that lands on zero does not unregister, and one more tick runs, so the label shows a value of -1 before the handler drops. The comment above the code even describes this "one tick past zero" behaviour. The fix is to stop on reaching zero, by making the removal condition less-than-or-equal instead of strictly less-than. The comment then needs updating to match.

I am leaving the order alone, with the decrement, then the label update, then the check, so the zero value still gets drawn before the handler removes itself. That is the display I want. A remainingTime that is already zero or negative when the first tick fires still goes one step lower and then stops. It does not loop, though I may want to check where the timer gets registered. A test should confirm that the last label shows zero and that the handler is gone after that tick.